Three SQL-backed test classes (PartsGridTests, RunJobTests and JobLibraryTests) each carry their own copy of the Automation connection string and of the small helpers that run a parameterised statement or read rows back. The copies have already drifted apart: one reads every column, while the others read only the first. I want one shared definition used by all three, so the connection and query behaviour stay the same across the suite and change in one place.

Right now each of PartsGridTests, RunJobTests and JobLibraryTests declares a private AutomationDb constant and private Shared Exec and Query methods. Exec binds its values as @g, @h, @i and so on, then runs a non-query. Query binds values the same way, but the copies read rows differently. PartsGridTests joins all fields of each row with spaces using Convert.ToString. The other two keep only CStr(r(0)). The shared module already in this test project, which runs the program on a UI thread for the 027 tests, is the natural home. It is a Friend Module, so its members resolve without qualification from each class. Once the private copies are gone, every call site binds to the shared versions without edits. I add the SqlClient import there.

I keep the all-columns Query because it covers the single-column case. For a one-column row, the join gives the same text as before. Two differences need a check in RunJobTests and JobLibraryTests. Any query there that selects more than one column will now return joined text instead of the first field. A NULL in the first column, which CStr would reject, now comes back as an empty string. I still need to confirm that no call site in those two classes relies on either. The existing tests are the check: all three classes should pass unchanged against the shared helpers.